The font info types used by the font picker no longer expose their family, style and weight as WPF types, so this view stops building. The combo box must still size itself to the font name drawn in its own face, style and weight.

Right now the view takes the selected font and style from the combo boxes and builds a Typeface straight from font.FontFamily, fontStyle.FontStyle and fontStyle.FontWeight with FontStretches.Normal. It passes that Typeface to measureComboBoxSize with the display name to get fontMaxWidth. The info types are changing elsewhere so these properties probably no longer have the WPF types FontFamily, FontStyle and FontWeight. It looks like they now come back as a more general type, perhaps to keep the info classes free of WPF. The Typeface constructor then no longer accepts them.

The smallest fix is to cast each value to its WPF type where the Typeface is built. The view is the WPF-specific layer, so the conversion belongs here. I could add typed accessors to the info types, but that would pull WPF back into them. A cast throws if a value holds something unexpected. I still need to check that every place filling these properties stores real WPF instances, and that other views reading them get the same casts. A test should confirm that the measured width matches a Typeface built from the chosen family, style and weight.